The storage change-notice machinery has two reliability problems. First, the 100 ms polling timer started by `StartEventWorker` is never stopped. Disposing a storage object only clears the `Changed` handlers, so the timer keeps ticking for the life of the process. Second, a notice being raised or updated for a path can race with the timer firing and removing that same path. When that happens, an update can be lost or a half-updated notice can reach listeners. Disposal should stop the worker, and concurrent raise and fire activity on a path should never lose or corrupt a notice.

Right now, `StartEventWorker` creates a `Timer(100)`, wires `OnTimerElapsed` and starts it. The only reference is a local, and the doc comment admits the timer is never stopped in Dispose. `Dispose(bool)` sets `Changed = null` and marks itself disposed. Its comment even says raising stops "even while the timer keeps ticking". So every disposed storage instance leaves a live timer behind, polling an empty dictionary. It holds a reference back to the instance through the handler and keeps it reachable.

The race sits between the `Raise*` methods and the tick. Each of `RaiseModified`, `RaiseDeleted`, `RaiseCreated` and `RaiseRenamed` does a `TryGetValue` on `_pendingEvents`. It then either mutates the existing `StorageMonitorEventArgs` in place (bumping `EventTime`, changing type or fields) or stores a new one. The tick walks the dictionary and, once `EventTime + Throttled` is in the past, calls `TryRemove` and invokes `Changed`. `ConcurrentDictionary` makes each single call atomic, but not the look-up-then-mutate sequence. A tick can remove and fire an args object while a raise is midway through editing it. The listener then sees a partly updated notice, and the later edits go to an object nobody holds any more, so that change never gets reported.

I'll add a private lock object and take it around the whole look-up-and-update block in each raise method, and around the `TryRemove` in the tick. That makes removal and mutation mutually exclusive: an args object is either still pending and being edited, or already removed and handed off, never both. I'm deliberately invoking `Changed` outside the lock. Running user handlers under it could stall every raise for as long as a handler takes. I considered `AddOrUpdate` on the dictionary instead. It doesn't help, because the update path mutates the shared args object rather than replacing it, and the update delegate isn't guaranteed to run exactly once.

For disposal, I'll keep the timer in a field set by `StartEventWorker` and dispose it in `Dispose` when `disposing` is true. Finalizer-path disposal shouldn't touch other managed objects. Clearing `Changed` stays as is, so a tick already in flight when Dispose runs still finds no handlers and raises nothing. `_pendingEvents` is nullable and the raise methods return early when it's null. The timer field is likewise null when the worker was never started, hence the null-conditional dispose. I'll update the doc comments on `StartEventWorker` and in Dispose so they no longer describe the timer as left running.

The raise methods keep their existing bodies; only the lock wraps them. The tick reads `removed` and the out value into locals so the invoke happens after the lock is released. I'll also guard on `eventArgs` being non-null to satisfy nullability. Callers of `StartEventWorker` and the public surface don't change.

Tests should pin down three things. First, after disposing an instance with events enabled, no `Changed` fires even if a raise happened just before disposal. Where observable, the worker should no longer be running. Second, a burst of raises on one path within the throttle window still coalesces into a single notice carrying the latest state. Third, under a stress loop where one thread keeps raising on a set of paths while the timer is firing, every notice received has internally consistent fields. Each path's final change should also eventually be reported rather than silently dropped.